Painting the selected rows of the custom grid's column styles allocates GDI+ objects that are never released. Each paint creates a new selection-background brush and text brush, and the string format is never disposed. With frequent repaints this leaks handles. I want painting to release whatever it allocates while looking exactly the same.

In this column style's paint override, the selected-row branch fills the background with a new SolidBrush built from DataGridTableStyle.SelectionBackColor. It then draws the text with another new SolidBrush(Color.White). Neither brush is disposed. The stringFormat used for MeasureString is also left alive when the method returns. Paint runs for every cell on every redraw, so these undisposed GDI objects pile up until finalization. The sibling column styles have the same pattern, so I'm fixing them all together.

For the fixed white text colour I'll use the shared Brushes.White. It is owned by the framework and must not be disposed, so there is no allocation at all. The selection colour depends on the table style, so it needs its own brush, and wrapping it in a using block is the right fit. I'll dispose stringFormat at the end of Paint, after the UpdateRowHeight call. I should check that no early return skips that point, and that nothing keeps stringFormat beyond the call. No test can easily assert handle counts. The existing grid tests should still pass, and a manual check should confirm that rendering is unchanged.